The four picture tiles on the start panel have names that don't match their positions. The control called pictureBox4 sits in the third slot and shows shop3, and pictureBox3 sits in the fourth and shows shop4. The click wiring is crossed as well, so pictureBox1 fires a handler named for tile 4. Anyone reading the layout code, the designer or the tests has to keep this mapping in their head, and a comment exists only to warn about it. Tile N should be pictureBox N, with its image and handler named to match. The user should see exactly the same screen and behaviour.

Every resolution branch of the layout code sets the tiles one way. pictureBox1 and pictureBox2 take the first two slots with shop1 and shop2. pictureBox4 takes the third slot with shop3, and pictureBox3 takes the fourth with shop4. In the 240x320 portrait case, for example, pictureBox4 goes to (30, 161) and pictureBox3 to (130, 161). In the landscape rows the third slot gets the smaller x offset, such as 160 against 235 at 320x240, or 400 against 600 in the widest row. A comment in the first branch explains the swap and asks that it be kept in every branch. That comment is the clearest sign the naming is a trap.

The designer makes it worse. pictureBox3's Click runs pictureBox1_Click, pictureBox4's runs pictureBox3_Click, and pictureBox1's runs pictureBox4_Click. So neither the control names nor the handler names tell you which tile does what. The tests carry the same confusion: they call pictureBox4 "the third tile" and pictureBox3 "the fourth".

I considered keeping the control names and only improving the comment. That keeps the layout correct but leaves the handler mismatch and the extra mental step for every reader, so I don't want it. I also considered swapping just the positions and images. That would move the tiles on screen and change which action sits in which slot. Instead I swap the roles fully. In each branch, pictureBox3 gets shop3 and the coordinates pictureBox4 used to have, and pictureBox4 gets shop4 and the coordinates pictureBox3 had. Sizes stay as they are per branch: 75, 100, 150 or 200. Every slot therefore keeps its size, coordinates and image; only the control filling it changes. Once the mapping is regular, the warning comment has no purpose, so I drop it. The comment about panel1.BringToFront following the layout stays.

The other layout file repeats the same per-resolution blocks, so it needs the same swap in every branch, or the two will disagree. In the designer, pictureBox3 and pictureBox4 trade places in the field declarations, construction order and panel1.Controls.Add. The Click wiring becomes pictureBox1 → pictureBox1_Click, pictureBox3 → pictureBox3_Click, pictureBox4 → pictureBox4_Click. The Controls.Add order changes z-order between the two boxes. Their rectangles don't overlap in any branch, so that should not be visible.

The risk is in the handlers. Under the old wiring, the third tile ran pictureBox3_Click, and the test says that tile returns to the lists. The fourth tile ran pictureBox1_Click, which opens the master list, and the first tile ran pictureBox4_Click. After rewiring, the first tile runs pictureBox1_Click and the fourth runs pictureBox4_Click. If their bodies stay as they are, those two tiles trade actions. I still need to go through the handler bodies and make sure the method named for each tile holds the action that slot has always had. Otherwise this cleanup quietly changes behaviour.

The test should pin the mapping down by name and action together. Clicking pictureBox3 must hide panel1 and show tabControl1. Clicking pictureBox4 must hide panel1, open just the Master tab and set Form1.isMasterListOpen. I'd also like a check that pictureBox1 still does what the first tile did, since that is where an unnoticed swap would show up.